The numeric range input filter on text fields rejects any keystroke that leaves the field's number outside the range for a moment. With a minimum of 10, users cannot type "1" on the way to "15". Partial input that can still grow into a valid value should be accepted.

Right now the filter builds the candidate text by inserting the source at dstart into dest, and parses it as an int. If IsInRange says the number is inside min..max, it returns null and the edit goes through. Otherwise it returns an empty string, and a parse failure drops the edit the same way. So whenever min has more digits than one, the first digit is never allowed, because the filter judges each prefix as if it were the final value.

I plan to also accept a prefix if appending digits can bring it into range. Starting from the input and multiplying by 10 each step, the reachable values span from value to value plus scale minus one. I check whether that span reaches lo while value stays at or below hi. I normalise min and max with Math.Min/Math.Max, and I use longs so the multiplying does not overflow. Negative input returns false, because appending digits only moves it further from zero, and a fully in-range number still passes through IsInRange. Tests should cover typing "1" then "15" with min 10, rejecting "2" when the range is 10..15, and swapped min/max.